Some effects should be switched off on low-quality devices, but there is no reliable way to keep an object from showing at or below a chosen quality level. Such objects should hide when the device's quality is at or below that level and appear above it, so weak devices skip heavy visuals.

I want a component that names a quality level, for example through a string field like minQualityLevel. When its object becomes active, it compares QualitySettings.GetQualityLevel() with that name's index in QualitySettings.names. If the current level is less than or equal to that index, it deactivates its own object. I match by name rather than a stored integer because scene data probably refers to levels by name, and indices can move if the quality list changes. A name that cannot be found should probably leave the object visible rather than hide it. The check has to run on enable, not only on Awake, because the field is set while the object is still inactive and is read when the object is turned on.

The test should cover the boundary in both directions. It creates the object inactive, adds the component, sets the level and then activates it. Naming the current level must hide the object, since "at" counts as hidden. Naming the lowest level must keep the object shown unless the device is already at the lowest level.